The race room code no longer builds against the current online client, course manager and device libraries. Those libraries now use different names for the race server message types, the race type values and the course cache methods, and `GARVATRO.Device.Common` is now a type rather than a namespace. The race room needs to compile and behave as before against these libraries: it should handle each server message with the same meaning, recognise ad-hoc races, load cached courses and dispose messages correctly. Without this, the online race screen cannot be built or shipped.

Today the race room code imports `GARVATRO.Device.Common` as a namespace. It switches over `ClientMessageType` values with names like `PROTOCOL_ERROR`, `JOIN_RACE`, `LEAVE_RACE`, `KICK_RACE`, `RACE_CHAT`, `RACE_READYTOSTART`, `RACE_CANSTART`, `RACE_UPDATE`, `RACE_RELOAD` and `RACE_STARTED`. It checks `RaceTypeEnum.TOURVERANSTALTUNG` in several places, and it calls `Manager.Instance.HasCourse`, `GetCourse` and the static `Manager.ChangeCoordSystem`. The libraries it builds against now expose these under other names. The message types use an `mt` prefix, the race types an `rt` prefix, and the manager methods are camel-cased. The neighbouring files that create races and map device types are being moved to the same vocabulary (`dtErgoMeter`, `odtRadErgo`, `ogsNone`, `hasCourse`, `changeCoordSystem`), so this file has to follow.

The work is mostly a faithful rename, and the risk is mapping a case to the wrong meaning. I map `PROTOCOL_ERROR` to `mtError`. The join, leave and kick cases become `mtJoined`, `mtLeaved` and `mtKicked`, and chat becomes `mtChat`. The ready flag becomes `mtReadyForRace`. The "creator can start" notice becomes `mtCreatorCanStart`, and it still adds the system message when the race can start and always calls `syncRace`. A race update becomes `mtRaceUpdate`, and the start becomes `mtRaceStarted`, which still starts online training. `RACE_RELOAD` only ever refreshed the user list, so its counterpart is `mtRaceUserList`. The body of each case stays unchanged, including the order in which the message payload is read (ints, int64s, strings, bools). That order has to keep matching what the server sends.

The race type previously called `TOURVERANSTALTUNG` is the ad-hoc race: it is what the downgrade button sets along with `GroupID = 0`, and it is what shows the bot button and hides the start info. The new name for it is `rtAdHoc`. I apply it at every comparison and at the assignment, so the creator's button visibility and the downgrade path stay consistent with each other.

The dispose rule at the end of the message handler needs care. It skips disposal for one message type, previously `GET_CURBERUS`. In the new enum that role belongs to `mtNoMessage`, so the condition becomes `e.Typ != ClientMessageType.mtNoMessage`. Every other message is still disposed after handling, including when an exception was caught. If I picked the wrong value here, a message could be disposed twice or leak.

For `Common`, the libraries now treat it as a class: other code reaches `GARVATRO.Device.Common.DeviceType` through it. So a plain using directive no longer works, and `using static` is the right form to keep its nested members reachable unqualified. I could fully qualify each use instead, but that touches more lines for no gain. The course ID comparison also needs an explicit `(long)r.CourseID`. The race's `CourseID` probably no longer has the same type as `Course.ID`. Without the cast, the inequality either fails to compile or compares across types unexpectedly. The calls to `hasCourse` and `getCourse` keep passing `r.CourseID` unchanged, so whether they accept it as is still needs a look against the manager's signatures.

To verify, the project has to build against the current libraries. Beyond that, a test or manual run should check a few behaviours. Each incoming message type should produce the same chat line or refresh as before. A user-list message should trigger only the deferred `RefreshUserList` when none is pending. `mtNoMessage` should be the only message left undisposed. An ad-hoc race should show the bot button rather than the downgrade button for its creator. A cached course should be loaded through `getCourse` without calling `loadCourse`.